The colour-rule text comparison is hard to read because of its local variable names. The lowered text of the record's field is called `fieldDataTypeString`, though it holds a value, not a data type. The rule's own value is called `triggerVal`, one letter away from `triggerValue`, the loop variable for each field entry. In each case it is easy to mix up which side is which and to compare the wrong way round. The names should say what each variable holds. How rules match, including multi-select entries and empty values, must not change.

Here is what the block does now. It takes `triggerFieldValue`, converts it to lower-case text (or an empty string when it is null) and splits it on semicolons, dropping empty entries, into `triggerValues`. It then lower-cases the rule's `s.FieldValue` into `triggerVal`, keeping null or empty as they are. It walks each entry as `triggerValue` and applies the operator. "Contains", "Equal To", "Starts With" and "Ends With" can match on any single entry. "Does Not Contain" and "Not Equal To" use `Array.Exists` over all entries, so one offending entry stops them from matching.

The logic is fine. The trouble is the naming. `fieldDataTypeString` suggests a type name, yet it holds the field's value text. Worse, `triggerVal` is the rule's value while `triggerValue` is one entry of the field. In the comparison lines this makes it hard to check that `triggerValue.Contains(triggerVal)` tests the field entry for the rule text and not the reverse. That direction matters for "Contains", "Starts With" and "Ends With". A reviewer or a later editor could easily swap them.

I'm going to rename `fieldDataTypeString` to `fieldValueText` and `triggerVal` to `ruleValue`. I'll leave `triggerValues` and `triggerValue` alone, because they match `triggerFieldValue` and read correctly as the field's side. Renaming the loop variable as well would touch more lines for no gain. I'm not restructuring the switch or pulling the comparisons into a helper, since the task is only readability and any reshaping would risk changing behaviour.

Both variables are locals in this block, so every use sits in the same few lines. That includes the split call, the empty checks in each case, and the two lambdas passed to `Array.Exists`, which capture the rule value. Each of those has to switch to the new name. Nothing outside the block should refer to these locals, though I'll build to confirm. Edge cases stay exactly as they are. A null or empty rule value still makes every case fail through the `String.IsNullOrEmpty` guard. An empty field still yields no entries, so no text rule matches. Lower-casing on both sides keeps the comparison case-insensitive.

Since behaviour should be identical, the tests should pin down today's behaviour. "Gold;Silver" with "Equal To" "silver" matches on the second entry. "Not Equal To" "gold" does not match "Gold;Silver", because one entry is equal. "Does Not Contain" "bronze" does match it. A rule with an empty value never returns a colour, and an empty or null field never matches any text rule. "Starts With" and "Ends With" should test the direction explicitly: the entry "silver" with rule "sil" matches, while rule "silverware" against the entry "silver" does not.